In the exclusive-list view code, the list cells are referred to by the generic name `obj` in the render callback, in the unlock-animation loop over visible children, and in the per-cell unlock animation helper. Since these are always list cells that the virtual list reuses, the vague name makes the code harder to read and review. Rename the parameter and local to say "cell" in all three places, with no change in behaviour.

`RenderListItem(int index, GObject obj)` is the item renderer for `mExculsiveList`. It pulls the "Icon" component, the "title" text field and the "select" controller off `obj.asCom`. The unlock loop takes each child from `mList.GetChildAt(childIndex)` into a local `obj`. It works out whether the cell's centre falls inside the scroll pane's view width and passes it to `PlayCellUnlockAnim(GObject obj)`. That helper again starts with `obj.asCom.GetChild("Icon")`. The doc comment above the renderer already talks about "cells" being reused, so the code and the comment use different words for the same thing.

I'm renaming to `cell` in these three scopes only. The other candidate is something like `item`, but that already names the data entry from `mExculsiveList[index]` in the renderer, so using it would clash. `cell` matches the comment and the positional comment in the loop ("Centre of the cell"). I'm leaving `objPos` alone. It's a derived value, and renaming it would widen the edit for no real gain.

Each rename is local to a method parameter or a loop body. The helper is private and called positionally, so no caller needs to change. The loop's `obj = null` assignment becomes `cell = null`. I need to check that no other variable named `cell` is already in scope in those methods. Behaviour doesn't change, so no new test is needed. Compiling the file and watching that the list renders and the unlock animation plays for visible cells is enough.